The launcher's main form has a button labelled "Install Components" that opens the component installer, yet its field is named bntLAN. The name is misspelled and suggests a LAN feature the button no longer has. Anyone reading or editing the form code, or searching for the component button, gets misled. I want the field renamed to match what the button does, with no visible or behavioural change: same text, look, position and click handling. The button's background image resource must still load after the rename.

Right now the designer file declares a private Button field called bntLAN. InitializeComponent creates it, adds it to btnPanel's Controls, and sets its properties: a "Install Components" caption, Lime bold text, a 194 by 30 size at point 0, 444, TabIndex 3. Its Click is wired to btnComponent_Click, and MouseDown and MouseUp go to MouseBGPress and MouseBGRelease. Its background image comes from resources.GetObject("bntLAN.BackgroundImage"), and its Name property is also "bntLAN". So the handler is already named for components and only the field, its Name string and its resource key kept the old misspelled LAN name. That mismatch is the whole problem.

I'll rename the field to btnComponent so it matches the handler and the btn prefix the other buttons use. I'll do it everywhere in this designer file: the field declaration, the instantiation, the Controls.Add call, the property block and its comment header, the Name string, and the event hookups. I'm leaving btnComponent_Click, MouseBGPress and MouseBGRelease alone because they already fit. Every property value stays exactly as it is, so the form renders and behaves as before.

The background image is the risky part. The lookup key is built from the control name, so once the key becomes "btnComponent.BackgroundImage", the form's .resx has to hold an entry under that key. If it doesn't, GetObject probably returns null, and the button silently loses its image with no exception. Renaming only in code, without touching the resource, would break this. The clean route is to rename through the Visual Studio designer, which normally moves the resx entry too. Failing that, I rename the entry in the resx by hand. Either way I need to check the resx file itself. Keeping the old key string while renaming only the field would avoid that, but it would leave a stale name behind and the designer would likely regenerate the key anyway.

Beyond the resx, I should search the rest of the project for bntLAN. Something in the form's main code file may touch it, for example to enable or hide the button or change its text when components are missing. Any such uses have to be renamed too, or the build will fail. That is the loud failure, and it's fine. The silent one is the resource key. I should also look for any lookup by control name string, such as Controls.Find("bntLAN") or a switch on Name, because those would compile and then quietly stop matching.

Declaration order and the Controls.Add order stay the same, so z-order and layout inside btnPanel are unchanged. The tab order is unchanged too, since TabIndex is still 3.

To verify, I build the project, open the form in the designer, and run the launcher. The check should confirm three things. The button shows its stretched background image rather than the plain 64,64,64 BackColor. Clicking it still runs btnComponent_Click. The press and release background swap still works. If a form test exists or is easy to add, it could assert that the panel holds a control named btnComponent, that its BackgroundImage is not null, and that no control named bntLAN remains.